The endpoint parameters of Set_Appserver are called valueA and valueB, on the interface, in the implementing class and in the ServiceWrapper constructor. A caller can't tell which is the host and which is the port without opening ServiceWrapper's doc comments. The names should say what each value is, so callers pass them in the right order and the reconnect path reads clearly.

Today Set_Appserver(valueA, valueB) stores both strings in g_valueA and g_valueB, then builds a new channel through ServiceWrapper. It aborts the previous channel if one exists. The retry routine later replays Set_Appserver with the stored fields before repeating the login. ServiceWrapper puts valueA in the host slot and valueB in the port slot of the net.tcp address, so the meaning is fixed. It only lives in the param doc comments, though, and nothing at the call sites carries it. That makes swapping the two arguments easy, and the result is a bad endpoint.

I'm renaming everything to host and port: the interface member on IAppServerCom, the implementation and its fields (g_host, g_port), and the ServiceWrapper constructor. Those param comments become redundant, so they go. Parameter order and types stay as they are, so positional callers are unaffected. Named-argument callers using valueA:/valueB: would break and probably need checking across the project. Behaviour doesn't change. A test should still confirm that the reconnect path reuses the stored host and port, and that the endpoint comes out as host, then port, then the contract name.